When the player is refreshed from the server while the world map is open, for example after a dropped connection comes back, the map keeps showing stale progress such as old crown counts. The open map should reflect the updated player right away, without reopening it.

The world map's HandleEvent for GamePlayerDataUpdatedEvent calls Setup only while the map's game object is active and IsVisible. It rebuilds from its own playerData field, though, so an update leaves that field holding the old player. There is also a wiring gap. The meta-game setup registers shop, statusBar and soulCircle with the eventDispatcher but not worldMap, so the handler probably never fires. Both have to be fixed. I register worldMap alongside the others, and in the handler I store eventData.Player into playerData before calling Setup. I keep the existing visibility guard, so a hidden map is left alone.

The test should reproduce the real path. It cheats three crowns onto dungeon 1-1 and makes the server silent with a short RequestTimeoutSeconds. Then a ping times out and the server is restored, so the client fetches the player again. The test then asserts that Content/Area-1-Crowns/Amount reads "3" once the update arrives.